The error responses built in the controller catch blocks still use the short exception-category names RSA, ODBC and GENERIC. That no longer lines up with how the exception-type enumeration is meant to be named. Every controller should report RSA, ODBC and generic failures under the exception-suffixed category names, so the whole service is consistent and builds against the updated enumeration.

In this controller the last catch chain builds an RsaResponse for three kinds of failure and throws it through CreateHttpResponseException with InternalServerError. An RsaException passes ex.GetError() and ex.GetStackTrace(). An OdbcException passes the first NativeError, or 0 when Errors is empty. Any other Exception passes 0. Each of these tags the response with ExceptionsType.RSA, ODBC or GENERIC. The HttpResponseException branch passes through without an RsaResponse, so it is not part of this. The category names are moving to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Every reference across the controllers has to follow, or those files will probably stop compiling.

The approach is a straight rename at each call site. I keep the arguments, status code, the trailing nulls in this file's constructor call, and the order of the catches exactly as they are. I won't add aliases for the old names, because that leaves two spellings in the code for the same category. I still need to check how ExceptionsType is turned into the response body. If clients see the name as text rather than a number, the wire output changes, and a test should pin down what category each failure path produces.